The configurator control that renders object links next to a category option still uses the old, misleading names for the link style and map-type values. "Off" actually means a category-wide default link, "IconOnlyTextAfter" means show both image and text, and "NoButton" means draw an empty placeholder. Those values are being renamed across the shared configurator code, so this control has to follow or it stops building. The wanted outcome is that the control picks links, applies the disabled class, and chooses image, text or placeholder exactly as it does today.

Today the control looks up the option, takes its category and collects the category's object links. It keeps a link in two cases. One is a style other than NoLink with map type Off, which is a default that applies to every option in the category. The other is map type OptionId whose ObjectId matches the option being rendered. While iterating, it skips a category-level link when an option-specific link with the same LinkId exists, so the specific one overrides the default. Each kept link is then rendered. DisableMouseClicks adds a " disabled" class. IconOnlyTextAfter or IconOnlyNoText emit the image. IconOnlyTextAfter or TextOnlyNoIcon emit the encoded text span. NoButton emits an empty icon span.

The need comes from outside this file. The style and map-type members are getting names that say what they mean: Omit, CategoryOptionDefault, Option, Disabled, Auto, ImageOnly, TextOnly and Placeholder. The same sweep renames ConfigStep.Options to Configure and turns the XML navigator helpers into extension methods. The enum also probably now sits under the Renlerio.MPC.Common.Configurator namespace, which is why this file needs that using directive. The old member names will no longer resolve here.

I am mapping each old member to its new one, one for one, rather than rewriting the filtering or rendering logic. Nothing about which links appear or how they look is supposed to change. A straight rename keeps the override rule, the HTML encoding of text and tooltip, and the image URL built from PublishSetGuid exactly as they are. I considered leaving obsolete aliases on the enum so this control could stay untouched. That would keep two names for one value and defeat the point of the cleanup, so I update the call sites instead.

Edge cases depend on the numeric values behind the names. HasFlag on a member whose value is zero is always true. If Auto or any other renamed member ended up as zero, every link would suddenly show both image and text. I need to confirm the renamed members keep their previous values and that the flags enum still has distinct bits. I also need to check how these styles are persisted. If the layout or publish data stores ObjectLinkStyle or ObjectLinkMapType by name, the way the line-break enums are stored by name in the layout XML, existing data would no longer parse after a rename. That needs a look, and possibly a mapping when reading.

Everything else that references the old members has to move at the same time: other link renderers, editors or publishers that set these values, and any serialisation code. Searching the solution for NoLink, OptionId, DisableMouseClicks, IconOnlyTextAfter and NoButton should find them.

A test should pin down the observable output for a category with a default link and an option-specific link sharing a LinkId. Only the specific link should render. It should also pin a link whose style omits it, which must not appear, and a link with a different ObjectId, which must be excluded. For rendering, it should cover the disabled class being added, image-only, text-only and image-plus-text output, and the placeholder span. The HTML should be byte-for-byte what the control produced before the rename.